The desktop view models still point at the old shared WPF helper namespaces, selmeTro.Common.Wpf.Manager, .Utility and .DragAndDrop. Those helpers, including GlobalVariableManager and CommunicationProxy, now live under _selmeTro.Common.Wpf. The main window view model also imports MyDesktopEx, which it no longer needs. It calls model.Deserialize with ref arguments, but that method now takes out parameters. The view model should build against the current helper library and Deserialize signature. Its behaviour must not change: busy indicators, the cancel list, temp-directory messages and plugin loading should all work as before.

Right now this view model brings in the manager, utility and drag-and-drop helpers through using directives for selmeTro.Common.Wpf.*. In many places it also writes the full name, for example selmeTro.Common.Wpf.Manager.GlobalVariableManager.Instance.GetValue(...). It does that to read the busy indicator, the display rectangle, Config, UserConfig, ImportFilepath and CancelList, and to post EDIT_TEMP_DIR_CREATE through CommunicationProxy. The manager classes now sit in _selmeTro.Common.Wpf.Manager: GlobalVariableManager is a singleton with GetValue, GetValue<T> and SetValue keyed by Enum. The old paths probably no longer resolve, so every one of those references has to move.

The fully qualified calls are the easiest to get wrong. Fixing the using directives won't help a name that spells out the whole namespace. So I am renaming each selmeTro.Common.Wpf.Manager prefix to _selmeTro.Common.Wpf.Manager rather than cutting the prefix down to GlobalVariableManager. I could cut it, since the using directive covers it. But the code keeps the full name on purpose in many places, maybe to avoid a clash with a similarly named type, and I can't rule that out from here. Renaming only the prefix keeps the change mechanical and easy to check. The unqualified CommunicationProxy.Instance.PostMessage calls already resolve through the using directive, so they stay as they are.

The second compile break is model.Deserialize(ref entityMaterialList, ref rawData). Deserialize now takes out parameters, so both arguments become out. Before the call, both locals are set to null; the null-initialization can stay even though out no longer needs it. The following check, entityMaterialList != null, still works, because Deserialize must assign the out value before it returns. Another dialog view model has the same ref-to-out switch for Deserialize and GetMagicDesktopVersionRegistryKeyString, which confirms the signature change is project-wide.

The using MyDesktopEx directive can go, since nothing in the parts I'm editing seems to use it. I still need to search the whole file before I delete it, because a stray type from that namespace would break the build. I'm leaving using Common.Library, Common.Library.Utility and _Application.Resource.Properties alone. A sibling view model still has using selmeTro.Common.Wpf; without the Manager suffix. I won't assume that namespace is gone, so I'm not touching it here.

Other files change alongside this one. Another view model gets the same using swap, plus a change from Application.Resource.Properties.Resource to _Application.Resource.Properties.Resource. The new manager files define CommunicationProxyAttribute and GlobalVariableManagerAttribute in the new namespace. Any code in this file that uses those attributes or EventSweep should resolve once the usings change, but a full build is the real check. I should also search the solution for any remaining "selmeTro.Common.Wpf." that isn't prefixed with an underscore.

Testing is mostly a matter of the project compiling. Beyond that, the behaviour to lock down is simple. Opening a saved desktop should fill the material list and drive the countdown indicator from 1 up to the list count. The cancel-list entry "[MainWindowViewModel]CreateImageList" should be added and then removed. The Display_WH rectangle should reach EDIT_TEMP_DIR_CREATE. Plugins should still load from config.Plugin. A test can seed GlobalVariableManager with BUSY_INDICATOR, Config and CancelList values and check that CancelList contains the task name during CreateImageList and no longer contains it afterwards. A round trip through Deserialize should give back non-null lists for a valid file.